The three loops that build the grouped input tab captions (reaction tanks, thickening equipment, dewatering equipment) each keep the caption in a local variable whose name has nothing to do with its job: Graveyard, Sokutei and Taraimawasi. Anyone reading or changing the tab setup code has to work out that these are just tab titles, and the loops look more different than they are. Please give that variable a clear, consistent name in all three loops. The generated tab names and their order must stay exactly the same. This is a readability cleanup only.

Right now each of the three loops builds one entry in inputTabConfigList for every group of four units. The caption starts with a prefix plus i. The loop covers reaction tanks up to MaxSizeConfig.maxHannoutank, thickeners up to maxNousyukuki, and dewatering units up to maxDassuiki. It then appends "-" and either i + 3 or the configured maximum, whichever applies. The finished string goes into a Tuple with an empty second element. The logic is fine. The trouble is the names: Graveyard, Sokutei and Taraimawasi say nothing about a tab caption, and why they were chosen is unclear. Because each loop uses a different name, three copies of the same pattern look like three different things.

I will rename all three to tabName. Each variable is declared inside its own loop body, so its scope ends with that iteration. Reusing one name across the three loops therefore causes no clash or shadowing in C#. The other option the code invites is to pull the three loops into a shared helper that takes a prefix and a maximum. That is a larger structural step and I am keeping it out of this change. A pure rename is trivially reviewable and cannot change behaviour. The helper can come later if anyone wants it.

Edge cases hold as long as only identifiers change and no expressions do. The clamp condition stays "max < i + 3". The start value, the step of 4 and the prefixes "反応T", "濃縮設備" and "脱水設備" also stay untouched. One quirk remains: when the maximum equals i, for example a remainder of one unit, the caption reads like "反応T5-5". That behaviour is preserved. I also need to confirm that no other member or field named tabName is in scope within this method, so the new local does not collide with one. That still needs a look across the rest of the file.

Nothing outside these loops should reference the old locals, since they are loop-scoped. A test, if one exists or gets added, should pin down the exact contents and order of inputTabConfigList for a few maximum values. Useful values are an exact multiple of four, a multiple plus one, and a value below four. Those cases confirm that the captions, including the clamped last tab, are identical before and after.